The handler that queues today's stock-shortage report stores the number of queued stores in a local called `came`. The name says nothing about what the value is, so the branch between "no shortage" and the confirmation toast is hard to read. Rename it to say what it counts, with no change in behaviour.

Right now the handler shows a wait cursor and calls `Alerts.SendDayStockNow()`, keeping the result in `came`. If the result is zero it shows the "no shortage now" info message. Otherwise it shows a toast that puts the count into the sentence about reports added to the send queue. The only thing that makes sense of `came` is the comment above it, which already explains that the number is how many stores had their report queued. A name that carries that meaning, `queuedStores`, lets the comparison with zero and the toast text read correctly without the comment.

This is a local rename, so the zero check, both Arabic messages, the catch that goes through `Alerts.Explain`, and the cursor reset in `finally` stay exactly as they are. I'll update the comment to use the new name too. Another handler has a similar renaming of a misleading out-parameter from `body` to `error`, but that belongs to its own file. There is no behaviour for a test to cover beyond checking that the project still builds.